The review and incident code uses terse local names such as `str`, `rs`, `pd`, `m`, `cm` and `n`. These make the logic hard to follow. In the sell-animal incident, a variable called `rarityMultiplier` actually holds the multiplier for how many animals are sold, which is misleading. Local variables should get names that say what they hold, so the code reads clearly for whoever maintains it next. The behaviour and the output text must not change.

In Paperboy, the review builder walks `ReviewScore.ScoreRankings`. It keeps the last ranking whose `completionPercent` is at or below the percent, then builds the review text in a local called `str`. That text gets the grade, a random header, and then a positive line, a generic suggestion or a suggestion. The suggestion depends on `positiveChance` and `penAnimalCount`. After that come the `[r]`, `[a]` and `[as]` substitutions and the author line. I'll call the loop variable `rankedScore` and the text `quote`, since that is what it becomes, a quoted review with attribution. I'll rename only, with no restructuring, so the ranking loop's break and the replacement order stay as they are.

The same pass covers the incidents. Pen-picking loops get `candidate` and `pickedPen`, or `pen` in HappyEventIncident, where only the loop local changes. One-letter multipliers become `rarityMultiplier`, `countMultiplier` and `randomMultiplier`. The sell incident is the trickiest. Its old `rarityMultiplier` held the sell-count factor, so I have to move the names rather than just swap them. The product `exploreCost * rarityMultiplier * countMultiplier * randomMultiplier` must equal the old `exploreCost * m * rarityMultiplier * cm` factor for factor. In MissingAnimalIncident, the local `startPen` shadows the field `this.startPen`. Renaming the local to `pickedPen` removes the shadowing, but every field access still needs checking afterwards. Any test should confirm that review strings and coin amounts come out the same for fixed random seeds.